The diagnosis picker tests do not check what users actually rely on. Nobody checks the category tree: after it is collapsed and expanded again, the first chapter should read "第一章 某些传染病和寄生虫病" and its first child should carry the "A00-A09" range. Confirmation is only tested through the OK button, but users confirm by pressing Enter in the search box. On Mono, the "请选择" prompt is not detected. The matching tests look for "I10", while the hypertension entry's full code is "I10.x00". The suite should cover these real paths and current codes.

Right now the picker test shows the form, types "gxy" into textBoxX1, checks the grid and the red cell colour, then clicks btnOk through PerformClick. It then asserts that flage00 is "1", that the chosen ICD900 starts with "A15", and that the form is hidden. The empty-result test types "QQQQQ" and clicks btnOk inside Ui.Answer, expecting "请选择". Nothing touches trvCategory. The button path is not how people work the form: they type a code and press Return. So I want the keyboard path exercised. The button click could pass while the Enter handling is broken.

To press a key I need the text box's KeyDown and KeyUp handlers to run. OnKeyDown and OnKeyUp are protected on Control, so I'll add a small helper that invokes them by reflection, first down and then up. It gets a real KeyEventArgs for Keys.Return. I'll leave out SendKeys and any real window focus, because they are fragile under a headless test run. Both tests then press Return on textBoxX1 instead of clicking btnOk. Their existing assertions stay as they are.

The "请选择" check has a second problem. Ui.Answer builds its seen string from the dialog title plus the text of child controls. Mono's MessageBox probably paints its message rather than holding it in a control, so the prompt text would never reach seen. I'll read the dialog's non-public msgbox_text field by reflection and put it between the title and the control text. If the field does not exist, as on other runtimes, it gives an empty string, so nothing breaks there.

For the tree, I'll take Nodes[0] of trvCategory and collapse then expand it. That re-triggers whatever lazy loading the form does on expand. Then I check the first chapter's text, expand that chapter, and check that its first child's Tag is "A00-A09". That pins both the display text and the range key that filtering probably uses. Finally, the matching tests compare whole codes. Assert.Contains and Assert.DoesNotContain on the code list need exact elements, so "I10" would never match the stored "I10.x00". The DoesNotContain cases were passing for the wrong reason. I'll switch all four to "I10.x00", so the both-sides and fuzzy distinctions for "xy" and "gy" are really tested.